When a user is on page 2 or later of the keyword list (and the follow-up list) and runs a new search, the results stay on that later page. A narrow search can then look empty or wrong. A new search should always start from page 1.

Right now ButtonSearch_Click in the keyword form just calls LoadKeywordList. In the follow-up form it just calls LoadFollowUpList. Neither one resets currentPage. After the user clicks ButtonNext, the page counter stays at 2, so a search for something like "tt-page 12", which probably matches a single row, is asked for at page 2 and likely comes back empty or with odd paging. The simplest fix is to set currentPage to 1 in each search click handler before loading. That keeps the Next and Prev handlers as they are, and the load methods stay free of assumptions about why they were called.

The keyword test already pages forward and back. I'll extend it: click ButtonNext, type "tt-page 12" into TextBoxName, search, and then check two things. Exactly one row with that keyword should show, and ButtonPrev should be disabled, which proves we are on page 1. The other test gets a ButtonNext click before its phone search, so it checks the same reset.